Signing in should not cost a player the progress they made before signing in. A player who starts the game signed in three times should get the "regular" achievement, reported once. Our tests also need a way to start the program with a player already signed in and to run it several times within one test.

Today `StartIn` creates a `GameHost`, starts it, loads the requested scene and steps two frames. Tests that need a signed-in player call "signin Ann" only after that, so the sign-in happens inside the level. Signing in now probably sends the player back to the menu, as the updated leaderboard test expects. If so, signing in mid-level would pull the kill and win tests out of level03. I'll give `StartIn` an optional player name. When a name is given, it runs the sign-in and steps a frame before loading the scene. When the name is null, the old path is unchanged, so other callers keep working. Signing in first also matches the real case of a player who is already signed in when the program starts.

To count three starts, one test has to run the program several times. `FreshRun` is private static, so I'll make it protected; the test can then quit, call `Engine.Reset`, and restore statics between starts. The test should store Stars.level01 before any sign-in. It should then check that the value is still 3 afterwards, and that "achievement.regular 100" is reported exactly once.